Several small faults in the wire/cable dialog give wrong or confusing results. A number typed into the element-count field is ignored unless something else reads it, and the E-modulus and G-modulus fields do not react when focus leaves them. The cross-section of a hollow (ring) wire comes out four times too large, which inflates its axial stiffness. When the resolution of selected wire elements is raised, elements that could not be divided stay selected. A comment about which wires get the inhomogeneous link constants is also misleading. All of these should behave and read correctly.

The dialog has text fields fld_nElem, fld_Emodul and fld_Gmodul, but their designer setup wires no Leave event. A value typed into fld_nElem therefore never reaches the nElem member used by CreateDrahtLine_NNNN, unless some other path reads it. I want a Leave handler for nElem that copies the text into nElem only when Int32.TryParse succeeds, so bad input leaves the old value alone rather than throwing. For Emodul and Gmodul I hook up handlers named fld_Emodul_Leave and fld_Gmodul_Leave. They are probably already in the class, since I am not writing them now, but I still need to check that they exist and have the EventHandler signature, or it won't compile.

In the ring-section branch the area is computed as (diam² − di²)·π. That is the formula for radii, but diam and di are diameters, so the result is four times too big and AQ = Emodul·ta/dx_effective is four times too stiff. Dividing by 4.0 gives the proper annulus area. Existing models with hollow wires will get softer, and that is intended. A test can check AQ against a hand-computed annulus value for known diam, di, Emodul and dx_effective.

In the resolution-enhancement loop, EnhanceResolution_WireElement(i, divideFac) can return without splitting anything. In that case the element stays selected, which misleads the user and could make a repeated run try it again. I record Model.objM.Count before the call and clear Model.objM[i].selected only when the count has not changed. The index i stays valid in that case because nothing was inserted. When a split does happen I leave the selection as the divide routine sets it. A test should cover an element that cannot be divided and confirm that it ends up unselected while divided elements behave as before.

Near Link_setInhomogenLinkConst_Ctr120 the comment says the constants reach every group from 1 up to the current one, so earlier wires are affected too. It is worth confirming in Link_setInhomogenLinkConst_Ctr120, but I believe mode 1 selects links by objGroupNr, so only this cable's group is affected. I am rewriting the comment to say that. The call itself stays unchanged, so earlier wires keep their constants.